Standing up from a cockpit puts the VR player in the wrong place. Today the player is detached from everything, scaled to twenty times normal size, and dropped at a fixed spot, whatever their parent, position and size were before they sat down. Getting out of a seat should bring the player back exactly where they stood, under the same parent and at the same size. The VR flow test should check this rather than only checking that the player has no parent.

The cockpit currently handles standing up in a crude way. It resets the player's parent to null, sets their local scale to Vector3.one * 20, and puts them at a fixed local position of (0, -16, 0). Those numbers probably fit one particular rig layout, but they ignore where the player actually was. A player who sat down from some other parent, or at another size, ends up somewhere unrelated. The fix is for the cockpit to remember the player's parent, local position and local scale at the moment of seating, before it reparents and resizes them. Unseating should restore those values instead of the constants. I keep the local Euler angles zeroed as before. Storing local values and restoring them under the same parent returns the exact pose, as long as that parent has not moved in the meantime.

In the test, I capture the player's parent and world position before pressing the seat button. After the other hand clicks the seat, I assert that the parent is the same object as before, the position matches within the tolerance of Vector3's == operator, and the lossy scale is Vector3.one. The old assertion that the parent is null no longer holds and has to go. The marker assertions stay.

Earlier in the same test, after the hand lets go of the camera, I switch that hand's laser off and on again with VRRun.Laser, so the following laser presses start cleanly. The other files change alongside this one: hand controls get images and labels, and there is a null check on a selectable's robot. The test only needs to sit on top of those.